In the Ageinator bullet code, the local variable that holds the pawn's existing hediff is named as if it were always the ageing-lock hediff. The hediff actually comes from the configurable `Def.HediffToAdd`, so the name misleads readers. The variable should be named for what it holds, using the same name in every file that does this lookup.

On a successful hit, roll against `Def.AddHediffChance`, this code looks up the pawn's first hediff of `Def.HediffToAdd` and stores it in `hediffAgeingLock`. If the hediff is there, it raises its severity by a random 0.15–0.3. Otherwise it goes to the else branch. The hediff def comes from the projectile's def, not from a fixed ageing lock, so the name describes only one possible setup. I am renaming the local to `hediffToAdd` to match `Def.HediffToAdd`. I am not choosing a more descriptive domain name, because it could go stale again if the def changes.

This is a rename only: the logic, null check, severity range and message stay the same. The sibling file uses the same pattern, so its `hediff_AgeingLock` and `hediffAgeingLock` locals become `hediffToAdd` too. I am also fixing the doubled `hediffHediffHypothermia` there. No test is needed beyond a clean compile and unchanged behaviour.